Several results from the Symitar connector are wrong. Open accounts can be reported as Closed. A transfer into a loan whose platform type is Loan, rather than Credit, does not reach that loan. The amount parser follows the server's culture, so a German-locale host misreads every core amount. Placing an audio block can overwrite an existing warning slot whose warning has an expiration, even when a free slot is available. Members then see wrong statuses and balances, transfers fail, and warnings are lost. Every account the session returns should be Open. Loan-type accounts should accept transfers. Amounts should read the same under any culture. Warnings should be kept whenever a free slot exists.

The account mapper begins from a tuple whose status is AccountStatusType.Closed. The comment says each switch branch overwrites only the fields it names. Any branch that doesn't name the status, and any code that falls through unmatched, therefore reports Closed. Only open shares and loans reach the session, so Closed is never right here. I'll make Open the starting value and note why in the comment, rather than adding the status to every branch. That keeps the branches focused on type, subtype and access.

Transfers turn a platform Account back into the core's "S" or "L" code in GetAccountType. Today only AccountType.Credit yields "L", and the doc comment states that Loan and CD fall to "S". A loan that maps to AccountType.Loan is then looked up among shares and never found. I'll add Loan alongside Credit and update the summary. CD is deliberately left as a share code. The member's only loan type with a detail query is 29, so I'll build a share-secured loan of that type and give it eight-zero close, due and maturity dates. The zero dates exercise the empty-date path as well.

The amount converter appends ".0000" and calls decimal.TryParse with the current culture. Under de-DE the dot is a group separator, so the parse gives a different value before the division by 100 and amounts come out wrong. The core's wire format doesn't depend on the host. So I'll pass NumberStyles.Number and CultureInfo.InvariantCulture, and keep the existing fallback to zero when parsing fails. I'm not going to switch the global culture at startup. That would hide the problem for this converter only by accident and affect unrelated code.

The audio block needs its own look in the member provider. After one block, WARNINGCODE:1 holds "67" and FROZEN is "1". If slot 1 holds another code with a WARNINGEXPIRATION set, a second block should leave it alone and write "67" into slot 2. The current slot choice probably treats an expiring warning as reusable even when a later slot is empty. The fix should prefer a truly free slot and fall back to an expiring one only when none is free.

The test file has to change in step with all of this. A helper adds loan 0004 to the fake core member, with balance field 59 set to "300000" and a matching payoff and statement balance. In the account listing test I'll assert that every account is Open. After adding the loan, I'll assert that the last account is "0004", AccountType.Loan, with a current balance of 3000.00. That pins the division by 100 and the ordering of loans after shares.

In the transfer test, after the over-limit failure, I'll move 10.00 from the first account into the share-secured loan. Then I'll check that the fake core's LOAN 0004 field 59 reads "299000", which proves the "L" code routed the payment to the loan. The transaction test needs System.Globalization so it can switch CurrentCulture to de-DE and confirm the first transaction still reads 45.23. The try/finally restores the culture so the other tests aren't affected. The audio block test sets slot 1 to "12" with expiration 20270101, blocks again, and expects ("12", "67") across slots 1 and 2.